Several accessors in this component wrapper, Get_Has_Storage and the getters for the input and output pins, go through a temporary RetValue local before returning. In Get_Has_Storage a ternary also maps a boolean onto true or false. This adds noise with no purpose. They should read as plain direct returns, matching the cleanup being done across the sibling wrappers, with no change in behaviour.

Get_Has_Storage declares a bool RetValue, assigns it `(__VCL_TMP_Storage__ != null) ? true : false`, and returns it. The OutputPin and InputPin getters declare a local of type SourcePin or SinkPin, copy the backing field into it, and return it. Each of these is just a roundabout identity. The comparison already yields a bool, and the field read needs no staging. So I will return the expression or the field directly, and the semantics stay exactly the same.

I am leaving the setters and VCL_PopulateStorage alone, since the problem is limited to these getter bodies. The same pattern is being simplified in the Fourier, Logger and SignalGen wrappers, so this file should follow for consistency. A test only needs to pin down equivalence. Has_Storage should be false with no storage and true once it is populated, and each pin getter should return the very instance held in its backing field.